In the question edit control's item-saving loop, the results of uploading each child's note file and title file are kept in locals named `flag` and `flag2`. The names say nothing about what they hold, so the loop is hard to read and review. Give them descriptive names without changing behaviour.

Inside the loop, each child first gets a note-file upload and then a title-file upload. Each result is stored in a boolean that starts as true, and the method returns false if either upload fails. The names `flag` and `flag2` hide which result is which, and the reader has to trace back to `UpLoadNoteFile` and `UpLoadTitleFile` to tell them apart. Renaming them to `noteUploaded` and `titleUploaded` makes each early return read as plain intent. I am keeping this a pure rename. The control flow, the point where `index++` runs (between the title upload and its check), and the guards all stay exactly as they are.

The comment above the guard notes that `index <= childList.Count` would allow an out-of-range access, and that this holds only because Childs is never longer than childList. That is a separate concern, so I leave both the guard and the comment untouched. Nothing outside these locals refers to them, so no other code needs to change. Existing tests should pass unchanged, because the only change is to local variable names.